Several explanatory comments in findanimationstatus describe the game logic wrongly. They cover which thumb sprite tile 15 removes, where the shared blue-doubling flag is read, and which branch clears the purple counters. Anyone reading them to change the color or thumb rules gets a wrong picture of the code. The comments should state what the code actually does, with no change in behavior.

The tile 15 comment says the thumb sprite removed is the one on the side opposite s2.tag. The mapping it gives, 11 for tag 0 and 12 otherwise, describes the thumb that took the tile, not the opposite one. I reword it to say the sprite removed is the one that took the tile, chosen by s2.tag. The note about two-thumb mode and losing the last thumb ending the game stays as it is.

The comment on doublecolor1value claims the bonus tile uses it. As far as I can trace, the flag is read when updatedata reissues a piece and by the shared-mode branch, so I name those readers instead. I should confirm there is no bonus-tile reader left before committing. The green branch comment says blue zeroes the purple counters. Only the shared blue branch zeroes a purple counter, so I narrow the wording to that. I only touch comments, because the code is the reference here and changing logic to fit the old text would alter gameplay. No test changes follow. A reviewer only needs to check each sentence against the branch beside it.